The pattern check on CustomsCode in the PermitProcessingGoodsSTZ model rejects valid codes. Per its doc comment it should accept exactly 2, 5 or 8 digits, but a 5- or 8-digit code such as "10005" currently fails. The same kind of alternation pattern on other customs office, commodity and port code properties fails the same way. Valid documents must pass, while 3- and 6-digit values stay invalid. The comment should state the whole-string rule plainly.

The property carries a RegularExpressionAttribute whose pattern is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". The attribute accepts a value only when the first match starts at index 0 and covers the whole string. The regex engine tries the alternatives from left to right, so for "10005" the two-digit branch matches "10" first. The match is shorter than the input, and the value is rejected. No backtracking to the longer branch happens, because the first match already succeeded. So only the shortest alternative can ever pass, which contradicts the doc comment. The comment also hedges with "if the pattern is read as a whole-string match".

Reordering the alternatives from longest to shortest would help here, but it is fragile and easy to get wrong in the many copies. Wrapping the pattern in ^(?: … )$ forces the engine to find a match that spans the whole string. That works whatever the branch order, and it leaves the alternatives themselves alone. I will also reword the summary to state the whole-string rule as fact. The same fix applies to the sibling patterns for CustomsOfficeCode, the commodity codes with \d{8,10}, GoodsTNVEDCode, and PortCode, whose five-character branch suffers the same way.

A test should check that "10", "10005" and "10005020" pass. It should check that "100", "1000", "100050", "1000A" and a 9-digit value fail. It should also pin down that null or empty input is still not rejected by this attribute.